Across the configuration classes, validation rules, persistence definitions and property getters carry explicit casts the compiler does not need. They make the code harder to read and review. Please remove the redundant casts so the intent is clearer, without changing any validation, persistence or runtime behaviour.

In the main-path validation, the second ValidateProperty call casts p.Extractions to IEnumerable<DmsXtranIntegratedTimeDomainExtraction> before handing it to a CountValidator. The validator's generic arguments already name the element type. So the cast probably adds nothing, as long as Extractions already implements that enumerable, and I still need to check its declared type. If it does, I can pass p.Extractions directly, matching the call just above it that uses the dedicated count validator. Behaviour stays the same: at most 3 extractions with IsActive set, reported as an ActivationError. Inactive extractions still don't count.

The same cleanup applies elsewhere. There are casts on null comparisons, three trailing (IEnumerable<string>)null arguments, a cast to IConfigurationNode, and an (IConfigurationValidable) cast in a property getter. Each one needs a check for overload ambiguity and operator resolution, such as a PhysicalValue or Rectifier == operator that may be defined. The explicit (float) in the shaft-length times pulses product is also worth confirming. Tests should show the validation results are unchanged, including the 3-active-extraction limit.